Table metadata listing returns views and system views even when the caller asks for them to be hidden. When views are not requested, the results should contain only tables, and the extra work of fetching the views collection should not happen at all.

Right now the method calls FillTables on the tables schema and then always goes on to ask the context for the VIEWS_COLLECTION for the given catalog and schema. Every row that IsValidSR accepts gets copied into the output, whatever its TABLE_TYPE. So the showViews and showSystemViews flags make no difference, and ordinary views or system views still appear. Some drivers probably also report views in the tables collection itself, which means skipping the views fetch would not be enough by itself.

I'll handle it in two places. When neither flag is set, I return outTable before the views query, which avoids a useless round trip. Inside the row loop, I skip any non-null row whose TABLE_TYPE equals TT_VIEW while showViews is false, or equals TT_SYSTEMVIEW while showSystemViews is false. This works for both source collections. Object.Equals handles DBNull type values without throwing. Tests should cover each flag combination against a table collection that contains view rows, and should confirm the views query is not made when both flags are off.